When the temperature measurement type cannot be found, the Bluetooth temperature parser should not crash. Right now a missing type makes the parse fail. The parser should handle that case quietly and report only readings it can map to a known measurement type.

In the temperature parser, `values.Add(temperatureType, temperature)` runs right after `SharedData.GetMeasurementTypeByID` and before any null check. When the lookup returns null, `Dictionary.Add` throws on the null key. A comment there even says so, as if the throw were intended. There is already a `temperatureType != null` block that does the conversion and progress reporting, so the natural fix is to move the Add inside that block. The other option would be to guard the Add separately, but that adds nothing the existing block does not already cover.

One detail to check: inside the block the Add now runs before `ConvertValue`. So the dictionary keeps the unconverted `temperature`, which matches what it stored before. The blood-pressure parser is getting a similar fix so it adds pulse only when the packet carries it. A test should confirm that a missing temperature type no longer throws and that the emitted values hold only resolvable types.